Moving a folder or document between libraries goes wrong in two ways. If the web for a URL cannot be resolved, the move crashes instead of reporting failure. Paths with spaces or special characters, such as "Old Files", are sent unencoded and break the request. Failures should be reported cleanly.

The two-argument Move calls GetWebURL(oldUrl) and then cuts the web prefix off both URLs with Substring(webUrl.Length + 1). When GetWebURL gives back null, for example because the server cannot be reached, that line throws a NullReferenceException before the try block in the lower-level Move, where failures are probably turned into a false return. I return false as soon as webUrl is null, so callers always get a boolean. The caller in the folder-copy code now checks that result and shows "Can not move folder …" instead of ignoring it.

The second problem is in building the RPC post body. oldUrl and newUrl go into String.Format raw, so spaces, ampersands or plus signs in a library name corrupt the form data. I wrap both in HttpUtility.UrlEncode. renameOption, putOption and the docopy flag stay as they are, because they are fixed tokens. Tests should check that Move returns false for an unreachable host, and that a folder moved into a library whose URL differs from its title lands at the right path.